The statement window's Excel export menu item does nothing. It should save the shown statement as an Excel sheet, do nothing before a statement is shown or when the dialog is cancelled, and be hidden from users without the export right. Tests need to drive the save dialog with typed keys, and to withdraw a dialog watcher that must not fire.

Today WhenShown starts a 100 ms timer. On each tick it walks Application.OpenForms, and on the first visible form of type T it disposes the timer and runs the action. It returns nothing, so a caller cannot stop a watcher that never fires. The export tests need exactly that. In the before-Show case, cmdXLS_Click should exit on a Nothing dtTable without opening a dialog. The armed watcher then has to be disposed, probably with Using, so it does not linger and act on a later form. So WhenShown should return its Timer. Matching on Form also means the first visible form is likely the statement window itself, not whatever opened last. Taking the last visible one with OfType(Of T).LastOrDefault should suit a modal answer better.

For the save dialog I want Answer, which sends keys one string per tick: a file name, then "{ENTER}". Each step waits for a visible form, sends its string, and arms the next, so the dialog can take in the name before Enter arrives. With no keys it returns at once. Tests should check that the written cells equal the table's columns, rows and total row, that nothing is written before Show or on cancel, and that the menu item is unavailable without the export right.